When polling several groups, a group whose read attempts all fail can end up treated as if it returned the previous group's reply. That shows wrong data for a failed group. Each group's result should come only from its own reply, with a failed read showing as no data.

Right now `rcv_data` is set to null once, before the loop over `GROUP_NUM` groups, and nothing clears it between groups. For each group I build `read_inquire`, append the CRC and make up to 5 tries through `send_msg`. If none of those tries produces a reply, `rcv_data` still holds whatever the previous group received. The code after the tries probably checks `rcv_data` for null, so stale data from another group's address gets through as if it belonged to this one.

The smallest fix is to set `rcv_data` to null right after the CRC bytes are written and before the retry loop. Then every group starts its tries with no reply. A group skipped because `init_flag` is false never reaches that point, so it is unaffected, and I'll reword the comment to say exactly when the reset happens. I'm leaving `read_flag` alone here because it needs its own look. A test should make the first group answer and a later group fail all 5 tries, then check that the failed group reports no data instead of the first group's bytes.